The style editor and ribbon code need geometry, length-unit and size-context values that the layer-definition enums cannot express today. There is no mixed-geometry context, no centimetre, kilometre or singular mile unit, and no "no size context" value, so that code cannot build or represent these cases.

Today `GeometryContextType` only has Unspecified, Point, LineString and Polygon. The style view model already compares against `GeometryContextType.Multi` to decide whether line or area editing applies, so I need a member for mixed geometry. The length-unit enum, which callers use as `LengthUnit`, ends at Millimeter, Meter, Inch, Foot. The device-size unit check refers to `LengthUnit.Kiolmeter`, and its comment speaks of centimetres, miles and kilometres. `SizeContext` has only MappingUnits and DeviceUnits. I'll add Centimeter, Kiolmeter and Mile, keeping the unclear `Kiolmeter` spelling because callers already use it. I'll also add Multi and None.

I append at the end of each enum rather than inserting or reordering. That keeps the ordinals of existing members unchanged, which probably matters if these values are stored or cast to integers. The unit enum already has a plural `Miles` next to the new `Mile`. I leave both and will check which one callers and serialization expect. Switch statements over these enums may need a look for Multi and None. A test should pin existing ordinals and check that Multi makes both the line-editing and area-editing checks true.